The query methods in the MinsUnits area-calculation service name their Cosmos feed iterator `csq`. Elsewhere in the Cosmos services the same kind of variable is called `csq`, `tempQuery` or `iterator` depending on the file. The cryptic, inconsistent name makes the paging loops harder to read and review, and harder to compare across services. It also obscures behaviour that matters, such as whether every page is read or the loop stops at the first match. The local should have one clear, consistent name, and no behaviour should change.

Three methods here follow the same pattern. Each builds a `QueryDefinition` through `DBServiceHelper.GetQueryDefinition`, gets a feed iterator from `this._container.GetItemQueryIterator<T>`, and pages through it while `HasMoreResults` is true. The area-calculation lookup collects every page into a list so that an empty later page cannot hide a match. The maintenance-record history also collects every page and then sorts the result. The single maintenance-record lookup stops as soon as a page yields a record. The logic is fine. The problem is only that the iterator is called `csq`, a name whose meaning is unclear and which says nothing about what the object is.

I am renaming it to `iterator`. Some other Cosmos container services already use that name, for example the neutron generator service, so it is the natural target and keeps the paging loops looking the same everywhere. I considered type-specific names like `areaCalculationIterator`. Each method has exactly one iterator, though, and the element type already sits in the generic argument on the same line, so the longer name adds noise without clarity. The rename is purely local to each method body, so it does not touch the query text, the loop conditions, the `FirstOrDefault` early exit or the list accumulation.

The edge cases are scoping ones. I need to check that no other local or field in these methods is already called `iterator`, and that every `csq` reference in each method is replaced, both in the `HasMoreResults` check and in the `ReadNextAsync` call. Otherwise the build breaks or, worse, a stale reference lingers. The explanatory comments about paging remain accurate because the behaviour they describe is untouched. The sibling services still using `csq` or `tempQuery` probably deserve the same treatment in the same pass so the naming ends up uniform. Where they also name results vaguely, such as `model` or `models`, renaming those to the domain type fits the same goal.

Since nothing observable changes, no new test is strictly required. The existing tests for these queries should pass unchanged. If coverage is thin, a useful pin would exercise multiple pages: one test confirming that the list-returning methods include rows from every page, and one confirming that the single-record lookup returns the first match rather than being overwritten by a later empty page, yielding null only when no page matches. Those are the behaviours a careless rename could accidentally disturb.